In LoadMapView, the local variable that holds the load screen's menu entries is called newMenu. It is really a collection of options and not a Menu, which is confusing because a Menu is built from it right afterward. It should be renamed so the name says what it holds, with the load screen behaving exactly as it does now.

In this method, newMenu starts as MenuOptions.Empty. It gets the "Create new Map" entry first, then one numbered, truncated label for each map in LoadedMaps. After that it is passed into new Menu("Load Screen Menu", ..., Menu_Closed), which is assigned to this.Menu. Calling the options collection newMenu makes that last line read as if a menu were wrapped inside another menu. I'm renaming it to menuOptions, which matches its type and how Menu's constructor consumes it. Nearby editor code is getting similar naming tidy-ups in the same pass (for example option becoming confirmationMenu, and selectedTile becoming fillTile), so the same reasoning applies here.

This is a pure local rename. Every use is inside this method: the initial Add, the Add inside the loop, and the Menu constructor call. Nothing outside the method can see the name. The existing comments stay as they are, including the one about index i + 1 and the one about LoadedMaps being appended and never cleared. Behaviour does not change, so there is nothing new for a test to check. Existing checks on menu order and labels should still pass.